Trimming a clip loses its highlight moments. After a trim, the bookmarks and other moments that fall inside the kept span should still show up as chapters, at their new position relative to the cut start, so users still see them in the clip.

Today the ffmetadata chapter text is built inline inside ReplayBuffer's JoinAsync. It writes an untitled lead-in chapter from 0 up to the first moment, then a one-second chapter per moment, in milliseconds. The trimmer cuts the source with -ss and -t and never touches chapters. The trimmed file therefore probably comes out with ffmpeg's own idea of the chapters, with the one the cut starts after moved to 0. I want the trimmer to write its own chapter file, so the same text builder has to be callable from both places. I'm moving it into Highlights as a static method that takes (seconds, kind) pairs. Then ReplayBuffer only converts AtUtc minus startUtc into seconds, and the trimmer passes probed chapter times minus the cut start.

For edge cases, the lead-in is written only when there is at least one moment. An empty list gives just the header, so the trimmer can always pass a chapter file even when nothing was kept. A test should build a source with moments at 2 s and 3.5 s, trim it, and check that exactly one moment is left, near 1 s.